In coinGenerateSet, the local variable `num` has a name that says nothing about what it counts. That makes the coin-reward math harder to read. It should be renamed to say it holds the number of coin bursts, and the behaviour must stay exactly the same: 5 bursts normally, 10 against a master enemy, and the same coin total shown.

coinGenerateSet sets `num` to 5, or to 10 when isMasterEnemy is true. It then starts one coinGenerate2 coroutine per iteration, each staggered by i * 0.1f seconds at coinPos. It pops num * 2 * 10 on the coin UI, matching the comment that each burst throws two coins worth 10. The variable is really a burst count, and the name `num` hides that. I'll rename it to `burstCount` here so the reward line reads as bursts times coins per burst times value. This is part of a wider cleanup that also renames the matching counter in the other coin-generating coroutine, so both places use the same wording.

This is a pure rename. The values, the loop bound (strictly less than burstCount), the delays, and the popped amount all stay the same. I'm keeping the explicit multiplication rather than folding it into a constant so it still lines up with the comment. A check only needs to confirm that a normal win still pops 100 and a master-enemy win pops 200, with the same number of coroutines started.